In the ledger form (frmLedger), several controls do nothing when a user interacts with them. Clicking the cheque-return save button posts nothing. Pressing Enter in the cheque-return date picker does not move focus to the next field. Double-clicking a ledger row does not open the voucher for editing. Keyboard commands on the grid are ignored. Clicking or arrowing through rows does not update the detail labels. The handler code for all of these exists, but none of it runs. The form needs to respond to these actions again so ledger users can review, edit and post entries.

The subs in this part of frmLedger have bodies that look complete. btnChkreturnsave_Click posts the returned cheque. DateTimePicker1_KeyDown turns Enter into a Tab. Grid_DoubleClick calls btnEdit_Click for MASTER users on a non-empty row. Grid_KeyDown handles the voucher shortcuts. Grid_Click and Grid_KeyUp both call PickGridDetail. None of them has a Handles clause, though, so nothing ever fires them. They are plain private methods, and the grid and buttons are inert. The same gap exists in another partial-class file, with DTp1_Validating, the bank reconciliation handlers and cmdSummary_Click. This form is probably split across several partial files, and the wiring was never carried over.

There are two ways to fix this. One is AddHandler calls in the constructor or Load. The other is Handles clauses. I prefer Handles, for three reasons: it matches VB's usual WithEvents style, it keeps each binding next to the method it binds, and it avoids the risk of adding a handler twice if Load runs again. The one thing I need to check is that Grid, DTp1 and btnChkreturnsave are declared WithEvents in the designer file, otherwise Handles won't compile. DateTimePicker1_KeyDown keeps its name, which is odd because it handles DTp1.KeyDown, but I'm not renaming it. The designer also needs a check, so that no other file still attaches these same events with AddHandler. If one does, the handlers would run twice.

Tests need to pin down three things. A double-click on a row opens edit only for MASTER and only on a non-empty row. Moving through the grid with a click or KeyUp refreshes the detail labels. Saving a cheque return writes the posting. A check that Enter in DTp1 advances focus would also help, though SendKeys is awkward to assert in tests.